The attribute list setup in FluidTools calls two parts-list helpers through unreadable names, `_f2eb0_` and `_f2eb2_`. One returns how many attributes the BOM has and the other checks whether an attribute is already selected for a language. Give them descriptive names so readers and maintainers can follow the dialog logic without guessing.

The code first asks `pl._f2eb0_()` whether the BOM has any attributes. If it does, it adds those from `pl._f2ea7_`. It then walks `al` and adds each attribute that `pl._f2eb2_(att, lang)` reports as not selected and that `added_attribs` does not already hold. The behaviour is fine, but the names say nothing. Other files in the same effort are getting the same treatment, for example `ControllerMin`, `AreColorsSame` and `is_move_packed`.

I am renaming the two methods to `AttribCount` and `IsAttribSelected` on the parts-list type. I am not adding wrappers, because a second entry point would keep the opaque names alive. `_f2ea7_` keeps its current name for now. Every other call site of the two methods has to change with the declaration, and I still need to search the project for them. The conditions stay exactly the same: `> 0` and the negated selection check. No test should change its result, and a build plus the existing dialog tests should be enough to confirm nothing shifts.